The XCP node classes, such as the time-correlation node, still use the old per-node hooks and helpers for writing and parsing. These are the culture setup call, the Write/ParseParameter overrides, GetLevelIndent and fromXmlEnumValue. The shared base has moved to a new naming and initialization scheme. This node needs to follow it so it compiles and keeps reading and writing DAQ_TIMESTAMPS_RELATE_TO exactly as before.

At present the time-correlation node calls ASAP2StringExtension.SetupCI in both constructors. It overrides Write and ParseParameter, gets its indent from GetLevelIndent, and turns the token after DAQ_TIMESTAMPS_RELATE_TO into XCP_TS_RELATION through fromXmlEnumValue. The sibling XCP nodes (checksum, DAQ list, clock) are moving to writeNode/parseParameterList overrides, getContextIndent, parseEnum, and one Startup.Initializer.Initialize call. If this class keeps the old names, its overrides no longer match the base. I make it use the same names so the whole family stays consistent. A local alias or wrapper would only hide the mismatch.

The behaviour must not change. The keyword is still written even when the enum holds its default value. The chained base call still runs after the node's own output. The parse loop still stops one token before the end, so a matched keyword always has a value after it. Only the callee names change. The arguments (parser, this, false) stay the same, so errors should be reported the same way, though parseEnum's semantics need a check against the old helper. Initialize probably has to be safe to call again from every constructor. A round-trip test should pin this down. It parses a TIME_CORRELATION block with each XCP_TS_RELATION value, writes it back, and expects identical output, including when the default value is used. It also needs a block that ends right after the keyword.